The 100 % completion achievements never unlock. One is per skill level, and one covers the whole game ("hyper" completion). A player who finishes the last remaining mission gets nothing. Completing a skill, or the whole game, should unlock the matching achievement right when that final level is won.

The game already declares CompletionPercent100Event and HyperCompletionEvent, and achievement listeners probably subscribe to them. Nothing ever sends them, though, since nothing computes the totals at a point where a send could happen. The natural point is in LevelCompleteLoader, right after playerSetting.SetCurrentLevelCompleted() records the win. At that moment PlayerCompletionStatus can give both the skill's percent and the total percent for GameGlobals.PlayerNumber. I add a sender for each event beside the existing Send helpers. I check each percent for equality with 100 and fire the matching event. Both can fire on the same win. I also drop the stale comment saying no code sends them.

Replays will resend the events while the percent stays at 100. That is probably harmless, since unlocking an achievement again should do nothing, but the listeners still need a look. The test fills in every mission and medal except Normal's arcade levels 11 and 12. Winning 11 must leave the Normal and hyper achievements at 0. Winning 12 must bring both to 100, while Hard stays at 0.